In the test-built unit scene, the resonance flow cannot be repeated. After one resonance, pressing OK on the results popup does not close it, because that button does nothing. The popup and several pieces the resonance screen touches also sit inside the screen, which is hidden when it closes, so they vanish or stop working at exactly the moment they are needed. As a result, a second resonance, or one after closing and reopening the screen, does not go through. The built scene should let a player resonate, dismiss the result, close the screen, reopen it and resonate again.

Right now the builder hangs everything for UnitResonance under resonance.gameObject: the results popup, its OK button, the action button, the error and tokkou message objects, and the after-unit name and icon. The comment I am writing states the constraint. The resonance screen is hidden when it closes, but some buttons, the error text and the tokkou text get written to while it is closed. The results popup is opened as the screen closes. Anything parented under the screen inherits its inactive state, so the popup probably never becomes visible, and writes to those objects land on inactive hierarchy. The OK button also has no listener, so the popup cannot be dismissed from the UI. That probably leaves UnitResonance stuck in a state that blocks the next resonance.

The fix is mostly about where things are parented. I will create ResonancePopUp under root rather than under the screen. Its OK button becomes the popup's own child, and the popup also owns objAfterParam, objTextAfterUnitName and objAfterUnitIcon, since those describe the result. objButtonResonanceAction and the objAfterError, objTokkouMsg and objAfterTokkouMsg objects move to root. The before and after unit params, the unit name, message, item texts and unit icon stay under the screen, because they are only used while it is open.

I also wire the OK button's onClick to resonance.ButtonCloceResonancePopUp. The method name is spelled oddly, but it is the existing handler, so I call it as it is. One alternative is to keep the popup under the screen and have the test call the close method directly. That would skip the real click path and still leave the popup under a hidden parent, so I am not doing that.

The test should drive the full cycle. First open resonance on unit 3, resonate, press the OK button through its Button component, and wait until the popup is inactive. Then reopen, close with ButtonCloseResonance, reopen again, and resonate a second time. The assertion is that the server's Reinforce for unit 3 reaches 2, which proves both resonances went through.